The code names the same message kinds in several ways: Answer here, Person/Spoke, Human/Assistant and Person/Ai elsewhere. That makes filters easy to get wrong. There should be one name for a person's message and one for an AI's, used everywhere. The analysis form's default analyzer must still skip agents that answered.

Today the form builds `speakers` from the symposium messages whose Kind is `MessageKind.Answer`, compared case-insensitively. It then picks as analyzer the first `_judge` choice whose agent name is not in that set. Failing that, it takes an agent on a `ClaudeCodeConnector`, and failing that, the first item, or nothing when the list is empty. Once the kinds are merged into User and Agent, an AI's reply carries `MessageKind.Agent`. So this filter has to test for that kind, or the form either fails to build or stops spotting the agents that already spoke.

I'm merging the names rather than keeping old members as aliases. Aliases would leave the mix of names in place. With them gone, the compiler points at every call site that still needs updating: DecisionRecord, CatchUp, Referee and probably others. Comments there that still say "Person or Spoke" or "Person and Ai" need a look too. A test should pin down the default choice. When one agent answered, a different agent is picked. When every agent answered, the ClaudeCodeConnector agent is picked. Messages from the user must never count as an agent having spoken.